The ad provider test screens (AppLovin, Chartboost, Vungle, Tapjoy) cannot be reached from the scripted game player. Scripts and tests should be able to open any such screen by name, tap its buttons, and read what it reports. That would let the providers' availability checks be tested.

Today the player's startup registers StartScenes, Minigames and SlotScene before loading "Start". Its command switch has no way to jump to another scene, so a test can only reach a scene by tapping through the UI. The ad test screens have no path from the start flow. I plan to register the per-provider AdTest scenes at startup next to the other registrations. I will also add a "scene" command that calls Application.LoadLevel with the argument. Loading by name is more general than a command tied to ad screens, and any registered scene becomes reachable.

The loaded scene's objects probably need a frame to start up and wire their buttons, so I run two frames after the load rather than one. That way a following "tap" finds the buttons. An unknown scene name is left to whatever LoadLevel does. A test should set AppLovin.InterstitialAvailable in setup and open AdTestApplovin. It then taps the CanShow buttons and checks that StateLabel reports True for interstitial and False for rewarded video, including after ShowInterstitial. The old --adverts flag goes, since the test sets availability itself.